Pressing F1 in the main window, with the device tree focused, does not bring up the Chinese help file. Users who ask for help from the main form get nothing, either because the key is not handled there or because Help_CN.chm is missing from the build output next to the program. F1 should start the system help viewer on the Help_CN.chm that sits beside the executable, and the build should always place that file there so help works from a fresh install.

The test suite drives BACM.FrmMain directly, and F1 is one of the behaviours users expect from it. On this platform Windows Forms hands help files to an external program named by MONO_HELP_VIEWER. So the natural check is to point that variable at a tiny shell script that records its arguments. Then I can assert on the path it was given, without opening a real viewer. The form has KeyPreview, so a WM_KEYDOWN (&H100) with Keys.F1 delivered to TreeView1's WndProc should travel up to the form handler. That matches what a real key press does with the tree focused. Sending the key to the form directly would skip that route, so I don't.

The path the form passes must be Path.Combine(Application.StartupPath, "Help_CN.chm"). I want no relative name that depends on the working directory, because the viewer runs in another process. The viewer is started asynchronously. For that reason the script writes to a temp file and then renames it, so the test never reads a half-written file. I poll up to 50 times at 100 ms each before reading.

The second thing to pin down is packaging. Help_CN.chm must be copied beside the built assembly. I check this through GetType(BACM.FrmMain).Assembly.Location and not through StartupPath, since under the test runner the startup path probably points at the runner. That means the project file needs the chm set to copy to the output directory. The form's F1 handling (HelpProvider or Help.ShowHelp on KeyDown) still needs a look to make sure it uses the absolute path. The temp directory is removed at the end.